The forum control ignores the page the visitor asked for. Whatever the query string says, it draws the stylesheet and the category menu and nothing else. So the admin configuration page (acp), the edit-discussion page (aed), search results (st), personal messages, user profiles and lists, add/edit forms, a single discussion, and comments mode never show up. Each query-string request should render its own page, inside the usual container and under the forum header, and the Smart layout should keep its menu beside the content. Without this, admins cannot change settings and users cannot search or read threads.

Right now `GenerateHtml` writes `GetStylesheet()` and then calls `WriteStandardForumMenu`, and that is all it does. The writers for the other pages exist, or are being filled in alongside this work: `WriteAdminConfigPage`, `WriteSearchPage`, the personal-message, profile and user-list writers, the admin edit writers, `WriteDiscussion` and `WriteAddNewReply`. None of them is reachable, because the entry point never looks at `Params`. The fix belongs here: turn `GenerateHtml` into a dispatcher that checks the `Params` flags and picks one page.

First come the shared pieces every page needs. One is the `top` anchor named with `ClientBaseID`, since the smart bookmarks in `WriteHeader` link to it. Another, in comments mode, is the hidden `parentPostID` field with value 0. The last is the container div with `mlCssClasses.Container`, plus a pixel width when `mlDiscussionsWidth` is above -1.

I'm splitting the dispatch in two levels. The outer level handles whole pages that replace the forum layout: search, PM write/read/list, user profile, user list, edit profile, admin config, and page-comments edit/list. These are tested in a fixed order, and search comes first. The inner level, `GenerateHtml_writeContentPage`, handles content that can sit either in the Smart layout's right-hand column or stand alone. That covers the admin edit pages for smart-menu home, post, discussion and category, the add-new forms, comments mode (discussion followed by the reply form), a discussion when Smart layout is on or `DiscussionID > 0`, and otherwise the standard menu. With this split the Smart branch can write its two-column table once, with the `Split` cell and the `-divDiscussion` div honouring `mlDiscussionWidth`, and reuse the same content dispatch.

One wrinkle: the PM read/list, user profile, user list and page-comments list writers draw their own header bar. They also close one more table than they open. I could edit each of them to balance their markup, but that touches many methods and risks breaking layout I can't fully check. So I'll open a matching full-width table/tr/td before calling them and leave them alone. The other outer pages call `WriteHeader` first. `WriteHeader` now guards itself with `_headerWritten`, so if a path ends up calling it twice, only one header is written.

Some edge cases matter. Search must win over everything else. The search page renders its own search box, and `WriteHeader` skips the header box when `HaveSearchText` is true, so the same control is never rendered twice and its value never posts twice. In the default branch, the header appears in Forum mode, or in Comments mode only when `mlIncludeLoginControls` is true, so embedded comments stay bare otherwise. The admin config page redirects non-admins itself, so the dispatcher doesn't repeat that check.

Tests should drive the real query strings. For `?ml-d-acp=1` as admin, the page should show the Configuration form; setting replies to admins-only should leave a guest with no reply form on a discussion. A non-admin asking for acp should be sent back. The aed page should render the edit form for a seeded discussion. A search should return its results with exactly one search box. A discussion id should render that thread rather than the menu, and a plain request should still render the standard menu.